In the ILS output selector panel, the control slider cannot be switched off. Whichever way it is toggled, it writes the "for station" mode back to the device, so the operator cannot hand control to the ILS side. The ban slider's off value and the block-visibility check should also use the enum names this screen's files refer to.

Today the control slider reads its state as `Control == EControlEnum.ForStation`. Its setter is `val ? ForStation : ForStation`, so both branches write the same value. Switching it off still raises `_writeRequested`, but the selector goes out unchanged, and on the next read the slider snaps back on. The fix is to make the off branch write the ILS-side control value. The getter stays as it is, so "on" still means ForStation and anything else reads as off. For the PC-ban slider, I change the off branch to the `EPkBanEnum` name this file should use. I still need to confirm that this name carries the value meant for "not banned", because other screens write differently named members such as Disable or Разрешено.

The visibility check moves from `EConnectedBlocksEnum.Ils` to `ILS`. The device enum now defines `ILS = Ils`, so it is the same value (2) and behaviour does not change. Every alias of Ils, for example IlsSelected, also makes the panel visible. A test should check three things: switching control off writes a value other than ForStation and reads back as off; switching ban off writes the intended non-ban value; and the panel is visible only for the Ils value.